The quick screen settings form no longer compiles now that the DevExpress helpers are not available. Its base form comes from the DevExpress helper namespace, and the print spacing values cannot be assigned to the numeric up-down controls as they are. The form should build and open on plain WinForms, with the same behaviour, so the shop's print settings stay editable.

CfrmQuickScreenSettings derives from Framework.Windows.DevExpress.CfrmBaseForm. That namespace is now empty, kept only so the existing using directives still resolve, so the base type is gone. QuickShop has its own CfrmBaseForm, built on the library's CBaseForm, which sets KeyPreview so the toolbar shortcuts work whichever control has focus. Pointing the form at that unqualified CfrmBaseForm is the smallest fix. Keeping a DevExpress-named base type would only carry the missing dependency along. The using for QuickShop.Properties also goes. Probably nothing in this file uses it, but I still need to confirm that nothing depends on it before I drop it.

In the load code, RowSpace, PaperLeftSpace, PaperTopSpace, LeftSpace and TopSpace from Settings.PrintInfo go straight into the Value of the udRowSpace, udPaperLeftSpace and similar controls. That only compiles if C# has an implicit conversion to decimal. Those PrintInfo members are probably float or double now, so each assignment needs an explicit decimal cast. The save path still needs a look to check that it converts back to the same type. The cast does not change range handling: a value outside the control's Minimum or Maximum still fails as before. A test should open the form with known spacing values and check that each up-down shows them, that they survive a save and reload, and that the Esc and Ctrl+Insert shortcuts still reach the form.